Carousel items do not shrink to the configured normal size as they move away from the center. At full distance their scale ends up at HighlightedScale minus NormalScale rather than NormalScale itself. Items should scale smoothly from HighlightedScale at the center down to exactly NormalScale at MaxDistance.

In Update, CarouselElement computes a normalized distance from the carousel center: the absolute x offset divided by MaxDistance, clamped to at most 1. It then subtracts that factor times NormalScale from HighlightedScale. At the center this gives HighlightedScale, which is right. At or beyond MaxDistance it gives HighlightedScale − NormalScale, which is wrong. With a highlighted scale of 1.2 and a normal scale of 1, for example, far items would shrink to 0.2. The term being subtracted should be the gap between the two scales, so the result interpolates linearly between them.

I'm replacing NormalScale in that product with (HighlightedScale − NormalScale). I prefer this to switching over to Mathf.Lerp because it keeps the clamping and the structure of the nearby Y calculation. If NormalScale is greater than HighlightedScale, items simply grow with distance, which is still a consistent result. A test should check three cases: scale equals HighlightedScale at zero offset, equals NormalScale at MaxDistance and beyond, and sits at the midpoint at half distance. Existing scenes probably need their scale values rechecked, since they may have been tuned around the old behaviour.